The wheel-of-fortune script has a misspelled private field, `lastArrawSoundPlayTime`, which tracks when the arrow tick sound last played. The typo makes the code harder to read and search, since everything else in the class says "arrow". Fix the spelling everywhere it appears without changing how the wheel or its sound behaves.

The field is a private float in `wheelOfFortune`. It is reset to 0 when a spin is set up, next to the code that clears the arrow's `Rigidbody2D` angular velocity and velocity. Later in the update logic it is set to `Time.realtimeSinceStartup` when the arrow's tick sound handling runs, alongside `lastAngle`. The name breaks from `arrow`, the GameObject field, and from the existing comments. It is a plain spelling error, not a distinct concept, so renaming it is the whole fix. I am not adding an alias or changing its type or visibility.

Because the field is private and not serialized, no other script can reference it and no Unity inspector data depends on its name. The rename should therefore stay inside this class, though I still want to search the project to confirm nothing else uses the old spelling. There are three uses to update: the declaration, the reset, and the timestamp assignment. The meaning of each use stays the same, so the existing spin behaviour should be unaffected. The check is that the project compiles and the arrow sound still plays at the same points during a spin.